The connection helpers no longer build against the current contracts library. The journal database engine values have new names, the SQL Server dialect is not part of this build, and one key/value type is now ambiguous. PostgreSQL and SQLite journals should keep working as before. Asking for SQL Server should fail clearly with an unsupported-value error, not quietly pick some other dialect.

Right now the dialect lookup switches on `JournalExternalDbType` using `ExtPgres`, `ExtOdbc` and `ExtSqlite`. It returns `PostgreSqlDialect`, `SqlDialect` or `SQLiteDialect`. The enum's members are now `PostgreSQL`, `SqlServer` and `SQLite`, so those cases need the new names. `SqlDialect` is not available in this build, so I can't keep returning it. I could drop the case and let `default` handle it, or map SQL Server to the generic base. I'd rather throw `UnsupportedEnumValueException(engine)` from the `SqlServer` case. That names the exact engine that isn't supported and keeps the reason in one place. It needs the `Morph.CSContracts.Exceptions` using. The events-table column code elsewhere already matches the SQL Server dialect by its type name and no longer checks the type directly, so that part fits.

The SQLite connector setup adds `new KeyValuePair("DateTimeKind", "Utc")`. That name probably now clashes with the generic `KeyValuePair` from the system collections. Fully qualifying it as `Morph.CSContracts.KeyValuePair` fixes this without changing what it does. Tests should check that PostgreSQL gives `PostgreSqlDialect` and SQLite gives `SQLiteDialect`. They should check that SqlServer throws the unsupported-value exception. They should also check that the SQLite connector still carries DateTimeKind set to Utc.